On the Type03 page of the Pset settings screen, edits are silently lost. Changing the name, barcode selection, device type, data type, data name, data check, screen-enter option or the help document and video boxes has no effect on what gets stored. Clicking the barcode settings and background settings buttons, or the data name editor's button, does nothing at all. The page should behave like a working settings form: each editor's value is captured when focus leaves it, and each button opens its dialog once, so a user's Type03 configuration is actually kept.

In this part of Main_Pset_Settings, every Type03 handler is an ordinary Private Sub with the usual (sender, e) signature, but nothing ties it to an event. The Leave subs copy an editor's value into Pset_Name, Pset_Barcode_Select, Pset_Device_Name, Pset_Help_Document, Pset_Help_Video and elements 0 to 3 of Pset_Properties_Array. The Click subs open Barcode_Overview_Settings and Background_Settings, and the ButtonClick sub opens the data-name dialogs. Because VB only calls these when they are subscribed, the fields never change and the buttons stay inert. That fits the symptoms exactly.

The fix I want is a Handles clause on each sub, naming its own control and event: Leave for the editors, Click for the two SimpleButtons, and ButtonClick for Pset_Type03_Data_Name_ButtonEdit. The other option the code suggests is AddHandler calls in the constructor or Load. I prefer Handles because the subscription sits right next to the sub and the compiler checks that the control and event exist. It also matches how the designer wires things normally. The same problem shows up in the other partial files of Main_Pset_Settings, in Main_Settings and in Main_Device_Settings, so I am applying the same treatment there. In Main_Device_Settings the Confirm handler also calls RunWorkerAsync on BackgroundWorker1. That has to point at Store_Database_BackgroundWorker instead, which I take to be the worker's current name, but I still need to confirm it in the designer file.

Handles only compiles if each control field is declared WithEvents. Designer-generated fields usually are, but I need to check every control named here, for example Pset_Type03_Data_Name_ButtonEdit and Pset_Type03_Help_Video_ButtonEdit. I also have to search for any AddHandler calls that already wire some of these subs. If one exists, adding Handles makes the handler run twice. For a Leave that is harmless, because it only reassigns the same value, but a Click would open the dialog twice, so any duplicate wiring has to go.

A few behaviours become live once the wiring works, and they deserve a look. Pset_Type03_Data_Name_ButtonEdit_Leave casts sender to TextEdit while the control is a ButtonEdit. That should be fine, since ButtonEdit derives from TextEdit. The ButtonClick reads the data type from Pset_Properties_Array(0), not from the editor, so it depends on the Data_Type Leave having run first. Data_Type Leave also rewrites element 1 through its Select Case. Data_Check stores "-1" when nothing is selected, which the comment says loads back as no selection. Values are still kept only on Leave, so a value typed into an editor that never loses focus before saving would still be missed. I am leaving that behaviour as it is.

The Leave-only capture also means order matters. If a user picks a data type and then presses the data-name button directly, focus moves to the button edit first, so Leave should fire before ButtonClick. That is the sequence I expect, but it is worth confirming by hand.

A test should pin down four things. Leaving each Type03 editor updates its field or array element. Changing the data type and then pressing the data-name button opens the dialog for that type, and for types 0 to 2 opens nothing. Each of the three buttons opens its dialog exactly once per click. Saving after these edits persists them. The same checks apply to the Type04, Main_Settings and Main_Device_Settings handlers, including that Confirm now starts the correctly named worker.